The FE controller interop classes, including the rod properties class, still declare the persistence interface under the old AnsCoreObjects namespace. That interface now lives in the Melviren core objects assembly. These classes need to point at the current persistence interface so the interop layer builds and stays consistent.

Right now _FERodPropertiesClass implements IFERodProperties together with Melmedex.Common.Interop.AnsCoreObjects.IAnsMultiplatformPersistence. The persistence contract has been renamed to Melmedex.Common.Interop.MelvirenCoreObjects.IMelvirenMultiplatformPersistence, so the old reference either no longer resolves or points at a stale type. I'm swapping in the new fully qualified name. I'm keeping the fully qualified form the file already uses rather than adding a using directive, because that matches the neighbouring class files. The COM attributes, the GUID and the IFERodProperties side stay exactly as they are.

The same rename has to go through every sibling FE controller class that carries the persistence interface: rod properties set, node attributes, spring, spot weld, simulation steps, components, forces, the geometry-to-body map and others. Any remaining reference to AnsCoreObjects still needs a search. A build check that the classes compile and can be cast to the new interface is the main thing a test should pin down. It is probably worth confirming that the interface GUID on the renamed type is unchanged, so that COM QueryInterface still works.